In the index record class, the Write method takes its BinaryWriter under the name `br`. Elsewhere in the codebase `br` means a reader, so the name misleads anyone reading or changing the method. Rename the parameter to match reader/writer naming conventions, with no change in behaviour.

Write(BinaryWriter br, int rn) computes the offset as 4 plus (rn - 1) times recordSize and seeks there. It then writes Position, nextRecord, previousRecord and indexValue, returning true, or false if an exception is caught. The only problem is the parameter name. In this codebase `br` conventionally means a BinaryReader, as in loadFromStream and readValue, so a writer called `br` invites confusion. The field class has the reverse mix-up: its loadFromStream reader is called `bw`. I'm renaming the parameter to `bw` to match the convention.

This is a pure rename. The offset formula, the seek origin, the order of the four writes and the exception handling all stay exactly as they are, so the on-disk layout is unchanged. Callers pass the argument by position, so they probably need no edits, though a named-argument call would be worth a quick search. Any existing round-trip test that writes and reads back index records should pass unmodified. That is what a test should pin down.